The Tendering service implementation files carry many `using` directives for namespaces they no longer reference, such as configuration, IoC, logging, context and exception-resource namespaces. This clutter hides the real dependencies and produces IDE warnings. We want each file to import only what it actually uses.

In this file the directives for `Fenlalio.CommonLibrary.Configuration`, `IoC`, `Context`, `Logging`, `ExceptionMessageResource` and `AlneDex.Services.Community.Contracts.Common.DataContracts` look unused by the code in `AlneDex.Services.Community.Implementation.Tendering`. The directives that stay are SOA, BusinessTransactions, Entities, `System.ServiceModel`, and the Marketplace and Community common contracts. These still appear to back the types the class relies on. The other Tendering implementation files in the same namespace get the same cleanup, so I am doing them together instead of one at a time.

I am not reorganising or sorting the remaining usings. A cleanup that only removes lines keeps the change easy to review. The main risk is extension methods or attributes that come from a namespace that looks unused, since those don't show up as explicit type references. The compiler catches that, so the test that matters is a clean build of the project. Behaviour should not change at all.